The car controller's drift, acceleration and steering code is hard to follow because its local variables have single-letter names such as `ea`, `b`, `s`, `c`, `a` and `g`. Anyone tuning the handling has to reverse-engineer the math to tell a turn radius from a brake value, and `b` even means different things in neighbouring methods. I want these locals renamed so each one says what it holds: the drift target angle, the brake actually applied, and the steering quantities. Behaviour must stay exactly the same, so that car feel and any tuned values are unaffected.

In the drift visualisation block, `ea` is the target yaw for the visual model. It is zero unless both `contacts[0]` and `contacts[1]` are touching, and then it is `Mathf.Sign(Steer) * DriftAmount`. `e.y` is then lerped toward it. In `CalculateAcceleration`, `b` is zero while `Time.timeSinceLevelLoad - startBrakeTime` is below `flickPosibilityTimeOut`, and `Brake` otherwise. That makes it the brake that is actually applied, after the flick grace period. In the steering method, `s` is the steer angle in radians and `b` is `wheelBase / Mathf.Sin(s)`, which is effectively a turn radius. `c` is forward speed over that radius, a turn rate. `a` is the desired angular velocity about `node.up`, and `g` is the velocity change needed to reach it from the current up-axis component of `body.angularVelocity`.

So I'll name them `driftAngle`, `appliedBrake`, `steerRadians`, `turnRadius`, `turnRate`, `targetSpin` and `spinChange`. The point of `appliedBrake` over plain `brake` is to separate it from the `Brake` input it is derived from. I'm keeping `e` as is, since it is a short-lived Euler angle scratch value and obvious from context.

This is purely local renaming. No fields, signatures or expressions change, so nothing outside these methods is affected, and the operation order stays identical. That includes the `spinChange.y * node.right * angularDriftScale` force, which keeps using the world-space y of the change vector exactly as before. The existing edge case also stays as it is: when the steer is zero, `Mathf.Sin` is zero and the division gives an infinite radius, which makes the turn rate zero. Renaming doesn't touch that behaviour. A test, if any, should confirm that identical inputs still produce identical torque, force, speed and visual yaw. In practice a compile and a quick drive check are enough.